The test for the last-boss ending stops once the player is back on the title screen. It never checks that, after the ending, the stage select offers a way to fight the boss again from world 5. That path is untested today, and the rematch flow could break silently. The test should launch the boss fight from the stage select and confirm it really starts.

Today the test saves all worlds as cleared and walks through the boss fight and ending. It asserts that world 6 is unlocked in OpenWorld and that touching the screen returns to Title, and then it ends. The seed sets ClearWorld but not OpenWorld, so world 5 is probably not open when the stage select is loaded later. I'll add "OpenWorld" = "1111100000" to the Fresh call so world 5 can be selected. Then, from Title, I'll press start, open world 5 through its World5Object's OnWorldButton, and send OnLastBossButton to the LastBossButton clone. I'll drive the real buttons rather than calling a controller method directly. The other tests are moving the same way: the tutorial test now presses TutorialButton instead of sending SelectTutorial. For this to work, the host's prefab map has to resolve lastBossButtonPrefab to a LastBossButton that forwards OnLastBossButton.

The new assertions should pin down two things. StaticVar.callType must equal "GoLastBoss", and the Boss object must exist again after the wait. Together these show the button really restarts the fight and doesn't just change scene. One thing still needs a look: whether the button only appears when world 5 is opened, and whether a 4-second wait is long enough for the boss to spawn.